Two of the custom game controller provider projections, one of them the HID provider, need a reference to the native IGameControllerProvider interface. Their members that read through that interface should get it on first use. It should be created once and shared safely across threads, so repeated calls such as IsConnected do not query the native object again. The same lazy pattern is wanted across the other projected classes.

Both classes already route calls through cached object references. For example, IsConnected goes through _objRef_Windows_Gaming_Input_Custom_IGameControllerProvider, and UsagePage goes through the IHidGameControllerProvider reference. The IGameControllerProvider reference is meant to live in a _gameControllerProviderReference field, but neither class has a helper that fills that field on demand. I still need to check that each class declares the field and that the accessor falls back to a creation path when the field is null. I add a private creation method to each class. It calls NativeObjectReference.As with IID_Windows_Gaming_Input_Custom_IGameControllerProvider and stores the result with Interlocked.CompareExchange against null.

I prefer CompareExchange to a lock. A race between threads is harmless: the loser's reference is simply discarded, and every caller gets whatever instance won, because the method returns the field rather than its local result. I mark the method NoInlining so the accessor's fast path, a null check and a field read, stays small and the rarely taken creation path stays out of line. This matches the pattern the other projections use.

If the native object does not support the interface, As probably throws before anything is stored, so the field stays null and a later call retries. Tests should confirm three things: concurrent first access yields one shared reference, IsConnected works on both classes, and the HID provider's own members are unaffected.